When a data stream has no "BEMELE" section, Read still reports success, but it has already used up the next section's tag string, so loading whatever follows fails or goes wrong. Also, GetList crashes when the pool's list was never created. Both cases should be handled cleanly.

Read starts by calling ReadString on the BinaryReader and compares the result to "BEMELE". If the tag differs, it returns true, treating the section as absent. But the string has already been taken from the stream, so the next reader starts partway through and sees bytes it cannot make sense of. I'll note the stream position before reading the tag and set it back when the tag does not match. That lets the next section read its own tag. This relies on BaseStream being seekable, which I should confirm for every caller that feeds this reader. A peek-style read would also avoid consuming the tag, but BinaryReader has no way to peek at a whole string, so saving and restoring Position is simpler.

Separately, GetList casts m_pDataPool to DataPoolBemEle and calls m_pList.GetList directly. If nothing was loaded, m_pList can be null, and the call throws a NullReferenceException. I'll return false in that case, which matches how a failed lookup is already reported. A test should write some other section tag, call Read, and check that it returns true and that the stream position is back at the start. Another test should check that GetList on an empty pool returns false.